The template update check in TemplateManager marks a new census version as "seen" as soon as it notices the version has changed, before the template files are actually downloaded. If the template fetch fails, or the census fetch itself fails, later checks no longer see a version change and never retry. Separately, FetchOfflineTemplates runs its full work even when the manager is disabled. A failed update should leave the version state as it was so the next check retries, and a disabled manager should skip offline loading but still notify listeners.

Right now OnCheckForUpdates writes CensusVersion into mPreviousCensusVersion at the moment it sees they differ. Only after that does it raise UpdateStarted and call FetchLatestTemplates. So if the file download later reports an error, OnTemplatesFilesUpdateComplete raises UpdateFailed, but the stored previous version already matches the new one. The next check compares equal and treats the templates as current. The census-failure branch also leaves whatever CensusVersion the failed load may have set, which can poison later comparisons.

I'll move the commit point. mPreviousCensusVersion gets updated only in OnTemplatesFilesUpdateComplete, and only when the error code is Success. On failure, both there and in the census-failure branch, I'll roll CensusVersion back to mPreviousCensusVersion. That way both fields describe the last good state. Another option is to keep the early assignment and reset it on failure, but that still leaves a window where the state claims an update that hasn't landed. Committing on success is simpler to reason about.

For FetchOfflineTemplates I'll add an IsEnabled guard that returns early after raising TemplateFilesLoadedFaked. Callers waiting on OnTemplateFilesUpdated, including the update-complete handler, then still get a callback and don't hang. With that guard in place, the doc comment's note about not checking IsEnabled is out of date, so I'll drop it.

Tests should pin down four things. A failed template fetch followed by a second check must start another update. A failed census fetch must leave CensusVersion equal to the earlier value. A successful update must stop further updates until the version changes. A disabled manager must fire the faked event exactly once.